During a home team's corner kick, a ball positioned in the right corner zone (CR_R) is handled as if it were on the away side, so the wrong corner is used. Right-side home corners should stay on the home side, as the left-side and default corners already do.

Right now the switch on caseData.ZoneType does three things. It sends BallPosition_Zone_CR_R to HandleCornerKick(true, false, false). The accompanying comment says that second argument is isHome, so passing false makes the CR_R case use an away corner object. CR_L and the default case stay on the home side. This branch deals with home corners, so the false is probably a slip, and it sends right-side corners to the wrong end of the pitch. The fix I'm making is to pass true as the second argument for CR_R and leave the first and third arguments as they are. I'm not touching CR_L, and I'm not touching the default case.

I also need to rewrite the comment, because right now it describes the wrong behaviour as if it were intended. The new comment should say that every zone stays home, with CR_L using one corner object and CR_R and the default case using the other. Before I settle on that wording, I want to check what HandleCornerKick does with its third argument and with the default case. I'm inferring that CR_R and the default case land on the same object, not confirming it. A test should replay a home CR_R corner and check that the ball, and the corner object it uses, end up on the home side.